In the tag manager, the "add tag" prompt shows the message as the window title and the title as the prompt text. The category and icon managers have the same swap. Also, after deleting a tag the status bar count keeps showing the old number. Both should be correct.

In NewTag, InputBox gets CommonLanguage.AddTagBoxTitle first and AddTagBoxMessage second. The VB InputBox signature is prompt, then title, then default, so the strings end up in each other's places. The fix is to swap the first two arguments and keep AddTagBoxDefault where it is. The category and icon managers use the same call with the same mistake, so I fix them the same way. Cancelling still returns an empty string, and the IsNullOrEmpty guard handles that.

In DeleteTag, the selected tag is removed by reference using RemoveAt with FindIndex, but StaTagCount is never updated, so the label stays stale. I set StaTagCount.Text to Tags.Count right after the removal and before clearing TagEntityBase. The existing dialog test deletes the third of several unsaved tags. It should also assert that StaTagCount reads "2" afterward, which checks the new count.